Rotations in the game code use hand-typed float literals for π and π/2. This happens in the player light flip and in the enemy bullet heading math. The literals are hard to read and easy to mistype. The angle code should spell these constants out by name so their intent is obvious, without changing any behaviour.

Right now the player light is drawn with rotation fltRotation + 3.1415927f, which points the wide end of the sprite away from the robot. The enemy bullet code subtracts 1.57079637f from fltRotationGuns to turn the heading back a quarter turn. That happens for the normal bullets and for the laser step. These bare literals carry no meaning unless you already know them, and a single wrong digit would silently skew the aim. XNA's MathHelper already exposes Pi and PiOver2 as floats. Using them keeps the arithmetic in float and does not change the values, so I'll swap them in rather than define local constants.

The bullet comment that names the literal as π/2 has to be updated to name MathHelper.PiOver2 instead. Other literal uses elsewhere probably deserve the same look. A test could check that a rotation of 0 at speed 10 still gives dXdY of (0, -8), and that the light's rotation is unchanged.